The helper's port number (47615), the reported protocol version and the import step count (12) are written out as bare literals in several places. If one of them changes, the startup error, the server, the tray status and the window can drift apart. Each value should be defined once and shared.

In this file, the startup failure handler builds its "Port … is in use" message from a literal 47615. The tray status text builds "step N of 12" from a literal 12, with a comment explaining it. The server has the same port literal in its allowed hosts and listener prefixes, and it reports version 2 inline. The window hard-codes 12 as the progress bar Maximum, as the cap on Value, and in its step label. Nothing links these copies, so a change to one would quietly make the others wrong.

I will point every use at a single source. The port goes in Settings.Port and the version in Settings.Version, next to the other settings. The step total goes in ImportJob.StepTotal, because the step count belongs to the import job. The separate comment about twelve is no longer needed. One point needs care: the progress bar's Value must stay capped at StepTotal, or the setter throws. A test should check that the listener prefixes, the error text and both status strings all use the shared values.